The balance-test result object in Game.Output lets callers set its description, details, expected outcome and the counts (attempts, success, failure, timeout, other), but none of these can be read back. Reporting and comparison code needs to read them, so they should be readable as well as writable.

Right now Description, Details, Expected, Attempts, Success, Failure, Timeout and Other are set-only properties backed by private fields. Code can fill a result in, but nothing outside the class can read those values back. Anything that wants to summarise a test, such as comparing the actual counts against what was expected or printing a report, has no access to them. The simplest fix is to give each property a getter that returns its backing field and to keep the setters as they are. That way the fields and any internal use of them stay the same. I don't want to turn these into auto-properties, because other members of the class probably touch the fields directly.

Expected is still a string, while the related new ResultType enum names the outcomes Victory, Defeat, Timeout and Error. Changing the type of Expected would be a wider change than adding read access, so I'm leaving it as a string here. Callers that use the enum still need a look.

Reading a property before it has been set returns the field's default: null for the strings and zero for the counts. A test should set each property, read it back, and check that the same value comes out. It should also check the defaults when nothing has been assigned.